Scripts that round edges with a constant radius have no way to pass their own rounding options. Today a script cannot say whether mirror, connectivity and offset relationships are kept, or whether the round works on a copy. Users need an overload of `ConstantRound.Execute` that takes the selected edges, a radius and a `ConstantRoundOptions` object, so that recorded or hand-written scripts can control these settings. A radius of zero or less should do nothing and still succeed.

The class already has an entry that creates a constant round fillet from the faces to round, but nothing accepts a `ConstantRoundOptions`. I am adding an `Execute(ISelection, double radius, ConstantRoundOptions, ICommandInfo info = null)` overload. It carries a `SelectionValidationAttribute2` that requires the selection to hold more than zero edges and reports `ScriptEdgeSelectionError` when it doesn't. The method reads its own attributes by reflection and hands them to `SelectionValidation.SelectionValid`, so the checking matches the other script commands. I map the options onto `ModificationOptions`: the three maintain flags come from the options and the last argument is fixed to true. Copy goes straight to `ConstantFilletCommandInitializer`. The initializer's constructor does not take a radius, so I set it with `Update(radius)` before calling `Execute`. When `info` is null I fall back to a temporary command info from the session's script object manager.

A radius that is zero or less, or equal to zero within `Accuracy.EqualLengths`, returns a successful result with null info. It does this before any selection is validated, so an empty or wrong selection with radius 0 still succeeds. Tests should pin that down. They should also check that a positive radius on a face-only or empty selection raises the edge selection error, and that each options flag reaches the command. I should still check whether script recording needs to generate calls to this overload.